The level power screen script uses vague local names such as temp, flag and temp_id for values that have clear meanings. One is the buttons transform, one is whether any power is unlocked, and one is the running slot number for the "power_N" containers. The nearby comments already have to explain what these names stand for, which makes the slot numbering and help-button logic harder to follow and easy to misread. The locals should be renamed to say what they hold. Behaviour must stay exactly the same: same slots, same help sprite, same flow.

Several locals in this class have throwaway names. In the setup routine, temp holds the "buttons" child transform. It is repositioned to x 0 and z -0.3 and then nulled. Later in that routine, flag is set to 1 when any of power_0 through power_5 has its "_unlocked" PlayerPrefs value equal to 1. If it stays 0, the help button gets the "help-disable" sprite. In power_init, temp_id counts only the rows whose power_id is not 6 or 7. It builds the "power_"+temp_id slot name, and it is also copied into powerContainer for the free intro power. A coroutine near the end repeats the same unlocked scan into a variable called temp, and moves the screen off with iTween only when that value is 1.

Nothing is broken here. The issue is readability. The comments have to spell out that temp_id "counts only the shown rows". The reader also has to work out that flag and temp mean "some power is unlocked". A separate comment already points out that another block uses i+1 for the slot name, and that this matches the power_init numbering only when every id 6 and 7 row sorts after the shown ones. That is exactly the kind of subtle link a clear name helps surface.

I'll rename these locals. The transform becomes buttons, both unlocked checks become anyUnlocked, and temp_id becomes slotNumber. I'll keep them as ints compared against 0 and 1 rather than turning them into bools, and I won't pull the duplicated scan into a helper. Either of those is a reasonable follow-up, but each touches control flow. I want this change to be purely a rename so it is trivially reviewable. Reusing the name anyUnlocked in two different methods is fine because they are separate scopes. The existing comment that refers to temp_id numbering in power_init has to be updated to say slotNumber, or it will point at a name that no longer exists. I'll leave the i+1 logic itself alone even though it is fragile. Fixing it is a separate behavioural decision.

The edge cases are all about scope. Each renamed identifier is a method-local, so there is no outside caller to worry about. The Unity scene names stay literal: "buttons", "power_"+N, "btn_Locked", "help-disable". I still need to check that no other local named slotNumber or anyUnlocked already exists in those methods. The power_init body has other locals such as tempPosition and tempScrPos, and the coroutine may have more further down. A collision would either fail to compile or, worse, shadow something. Every use of temp_id in the loop body has to change together. That includes the try block, the parent assignment, the position lookup and the powerContainer assignment. Missing one would leave a compile error.

No other file should need to change, since none of these are fields or public members. powerContainer keeps its name and type. The value it receives is identical.

A behavioural test isn't really meaningful for a rename. The check is that the project compiles and the screen behaves as before. With one power unlocked, the help button should not show the disabled sprite. With none unlocked, it should. The shown powers should land in power_1, power_2 and so on in order, skipping ids 6 and 7. The free intro power should still highlight the same container index.